On a French device, the loading screen shows "Loading..." when it should show "Chargement...". The test for this case currently accepts English for every device language. We want the loading text localized to the device's own language, and other languages should still fall back to English. The test should pin this down, so that each test starts on an English device without any cleanup of its own.

Job06 currently sets EngineHost.SystemLanguage to French, boots, waits 4.5 seconds and asserts that TextMessage reads "Loading...". It then switches to German and checks that the header, gun name and "Equipped" label are English. The whole body sits inside a try/finally that resets the language to English, because EngineHost.SystemLanguage is static and would otherwise leak into later tests. The name claims every language shows the terms texts. What we want is that French, the language with terms for the loading text, shows "Chargement...", and German, which has none of these terms, falls back to English. The game-side change that adds the French loading string lives elsewhere and still needs a look there.

I want to drop the try/finally. Instead, the GameTest constructor sets EngineHost.SystemLanguage to English before it boots, and its summary says the game runs on an English device. Test parallelization is already disabled, so no other test runs while Job06 has the language changed. Each test's setup then puts the device back to English. I rename the test to say what it pins: the device language shows its own terms and others show English. The test asserts the French text exactly, and it keeps the German menu and toy-box checks as the fallback case.